The lap-time manager's digit setup, and a few other scripts, still depend on the Boo and UnityScript runtime libraries. They use them for looping over lists and for joining strings, even though the code is plain C#. This ties the project to assemblies that newer Unity versions no longer ship, so the scripts may fail to build. It also makes simple code hard to read. The digit texture setup should be written as ordinary C# with no reference to those libraries. Every ones, tens, hundreds and thousands digit must still get the texture for its numeral.

Right now the setup in LapTimeManagerScript walks four collections: ListOfDOnes, ListOfDTens, ListOfDHundreds and ListOfDThousands. Each walk is a hand-built enumerator loop. It gets an enumerator from UnityRuntimeServices.GetEnumerator and pulls each item. If the item is not already a GUITexture, it passes it through Boo.Lang.Runtime.RuntimeServices.Coerce. It assigns ListOfNumberTextures[i] to tex.guiTexture.texture, calls UnityRuntimeServices.Update to hand the item back, and increments i. A finally block disposes the enumerator only if it turns out to implement IDisposable. Between places, i is reset to 0, so entry n of each place gets texture n.

Nothing in that scaffolding does work that plain C# does not already do. A C# foreach with GUITexture as the loop variable type gets the enumerator itself. It disposes it when the enumerator supports that, and casts each element. The Update call writes the element back into the collection. GUITexture is a reference type, and only a property on it is changed, so the write-back changes nothing the list does not already see. The only piece of real runtime logic is Coerce. That matters only when the collections hold something other than GUITexture.

So I'll replace each of the four blocks with a foreach over the same collection. The texture assignment, the i++ after it, and the i = 0 resets between places stay as they are, so the mapping is unchanged. I'm keeping four separate loops rather than folding them into a helper that takes a collection. The explanatory comments sit naturally on each place, and the aim here is to remove the runtime dependency, not to restructure. With the loops rewritten, the Boo.Lang and UnityScript.Lang usings go. System.Collections is no longer needed either, since nothing names a non-generic IEnumerator anymore. I still need to confirm the declared types of the four lists. If they are typed GUITexture collections, the foreach cast is free. If they are untyped, the cast happens at runtime. An element that is not a GUITexture would then throw InvalidCastException where Coerce might have converted it. I should check what the inspector actually assigns.

The behaviour around ListOfNumberTextures stays as it was. Each place is still indexed from 0 up to one less than its element count, so a place with more digit entries than textures throws out of range partway through. That is the same failure as today. The digit objects are still only textured, not activated, so nothing becomes visible from this code.

The same dependency shows up elsewhere, and those spots need cleaning up in the same pass or the assemblies stay referenced. The other partial files of LapTimeManagerScript carry Boo.Lang, Boo.Lang.Runtime, UnityScript and UnityScript.Lang usings that can go. In CareerScript, the PlayerPrefs keys are built with RuntimeServices.op_Addition. Plain concatenation, "Car" + index + "Locked", gives the same key such as "Car2Locked", so saved unlock state still reads back. I'll also search the remaining files for any other Boo or UnityScript calls before dropping the references.

A test should set up four lists of GUITextures and a ten-entry ListOfNumberTextures, then run the setup. It should check that entry n of every place holds texture n, which pins down the per-place reset of i. It should check that the digit objects remain inactive. For CareerScript, it should verify that unlocking car 2 writes "Car2Locked" as 0 and that Awake reads the same key.